The avatar controller uses a bare literal 2 to mean "apply to both sides" for paired parts like "th". Readers cannot tell what 2 stands for, and it can silently drift from the pair mode definition. Please express "both sides" by name, with no behaviour change.

ChangePairsPart compares `side` against the literal 2 to decide whether to update every image in `pairsParts[category]`. The same literal appears when choosing "bh" clears "th", and as the starting value of `side` before parsing the suffix of an underscored category. The project probably already has a `PairMode` enum, since `UpdateCurrentPairMode` takes a pair mode as an int. Reusing its `Both` member, cast to int, ties these call sites to that one definition. I am keeping the int parameter, not switching the signature to the enum, because `side` comes from `int.TryParse` and is passed straight to `DressupModel`. Changing the type would spread into that model.

Before relying on this, I need to confirm that `PairMode.Both` really equals 2. Otherwise the comparison in ChangePairsPart and the split-category path change behaviour. Separately, `int.TryParse` writes 0 to `side` when parsing fails, so the starting value does not act as a fallback. That is worth a look on its own and is not something this rename addresses. A test should check that a side equal to `PairMode.Both` updates every image in the category, and that equipping "bh" still clears "th" on both sides.